Refreshing the gateway client list is unreliable. When two resets happen at once, the second one does not wait and runs alongside the first, so both clear and refill the same collection together. If fetching the clients from the login service fails, the list has already been cleared and stays empty. Separately, the routine that syncs one collection with another can miss ID changes further down the list once it hits the first differing item. Resets should never overlap, a failed fetch should not wipe the list, and every item's ID should be checked.

ResetClients calls Monitor.TryEnter(_clientslock, ref lockTaken) with no timeout, so it returns at once when another thread holds the lock. ResetClientsImpl then runs anyway, without the lock. Inside it, Clients.Clear() runs before LoginService.GetAllClients(). Two overlapping resets can therefore interleave their clears and adds. A throwing fetch leaves the collection empty, which the existing comment admits. The finally block exits the lock only when lockTaken is true, and that stays correct.

Switching to Monitor.Enter makes later resets wait, so they no longer overlap. But if I simply block while the service call runs under the lock, I risk a deadlock. A callback arriving over Mono's duplex channel can itself want _clientslock and park the channel's reader, and then the reply to GetAllClients is never read. So I fetch the list before taking the lock and pass it into ResetClientsImpl as a parameter. Only the clear and repopulate run under the lock. A failed fetch now throws before Clear, into the existing catch, and the current contents stay put. Observers still briefly see an empty list during the rebuild, so I trim the comment to say only that. The comments at the _exchangelock and _messageReceiveLock sites describe themselves as "the same" pattern as ResetClients. Those sites keep the non-blocking TryEnter, so their wording needs to stand on its own.

The comparison loop has its own bug. Its condition is samecol, and samecol is reassigned from each item's Equals. So the loop stops at the first unequal item. If that item's ID matches, sameid stays true even though later items might carry different IDs, and the caller would take the cheaper path wrongly. I'll run the loop on sameid instead and compute a per-item sameitem. I'll AND it into samecol so one mismatch is remembered, and use it in the ID check. Now the loop stops only once an ID actually differs, and samecol still ends up false after any difference.

Tests should cover these cases:
- Two lists with equal count, where the first differing item keeps its ID and a later item changes ID. The result must show sameid false.
- All items equal, giving both flags true.
- Differing counts, which skip the loop with both false.
- For the reset, a GetAllClients that throws should leave Clients untouched.
- A second ResetClients started while one holds the lock should wait rather than run concurrently.